The HUD's per-icon fade values are stored in an array called ShieldSelectAlpha. The name suggests shield selection, but the array actually drives the highlight, frame and info text for whichever of the four info panels is selected. That misleads anyone reading or changing the HUD code. Give it a name that reflects panel selection, with no change to on-screen behaviour.

The float array holds four entries. Index 0 starts at 1.0 and the rest at 0.0. Each update, the entry matching NewPanelMode rises by 0.1, clamped at 1, and every other entry falls by 0.1, clamped at 0. In the draw loop over the info icons, a value above zero triggers the rotating IconHighlight and a yellow DrawFrame around the icon centre. The same value also fades the text passed to DrawPanelInfo. None of this is about shields, so the name ShieldSelectAlpha is simply wrong. I'll rename it to PanelSelectAlpha. I'm renaming rather than adding a comment because the wrong name shows up at every use, and a comment would only sit at the declaration.

Since this is a pure rename, the field declaration, the initialisation, the fade-update loop and the draw code all have to change together, or the build breaks. I still need to search the project for other references. The constructor comment still says "shield selection", and that should be updated too. Nothing can change at runtime. A quick check is enough: the first panel appears selected at start, and switching panels cross-fades the highlight and text exactly as before.